The SDK project wrapper files each refer to the Cyteza.Ets.ObjectModel.Project namespace through a different alias: E in the Trade wrapper, Knpk and VE elsewhere. Reading across files, it is hard to tell that these all mean the same underlying object model. We want one consistent, descriptive alias everywhere, with no change in behaviour.

In the Trade wrapper, the alias E stands for Cyteza.Ets.ObjectModel.Project. It qualifies the constructor's deagleObject parameter, the MaxNameLength passthrough, and the cast in TypedDeagleObject. Neighbouring wrappers such as Device, Connector and DeviceBinaryData use Knpk, and DeviceBinaryDataCollection uses VE, for the same namespace. The names are unclear and inconsistent. A one-letter alias also says nothing about which model is meant, even though the members are already named with "deagle" (DeagleObject, TypedDeagleObject). I'm renaming the alias in all of these files to DeagleProject, so it matches that existing vocabulary.

I'm keeping an alias rather than dropping it. The SDK defines its own Trade, Device and Connector in Cyteza.Ets.Sdk.Project, so unqualified names would be ambiguous. Fully spelling out the namespace would make the casts noisy. Every use of the old alias in each file has to switch, or the build breaks, and that makes the compiler the main check. Any other Sdk.Project file that still uses an old alias probably needs the same treatment. No runtime behaviour changes, so existing tests should simply keep passing.